The pricing enums in the fee-rule editor are named inconsistently. The set-price mode values carry a redundant "Set" prefix, because the enum name already says "set price". The course price type values use a shorter style that does not match. The per-lesson value is also exposed as a "per module" option. I want one clear naming scheme across these price options so the fee-rule view models read consistently. The labels and behaviour users see should stay exactly as they are.

Today `SetPriceRuleActionViewModel` starts `_mode` as `SetPriceMode.SetUnitPrice` and declares the same value in the `[DefaultValue]` attribute on `Mode`. Its description switch turns `SetUnitPrice` into the bare currency string and `SetTotalPrice` into "a flat …, regardless of quantity". `IsModeTotalPrice` is a checkbox-friendly view: true means total price. The name `SetPriceMode.SetUnitPrice` repeats "set", and it does not line up with the course price view model. That one uses `CoursePriceType.Unit`, `UnitPerWeek` and `UnitPerLesson`, while its flag is called `IsUnitPricePerModule`.

I'm going to rename the enum members themselves rather than add aliases or mark the old names obsolete. Duplicate members would leave two spellings in circulation, and this is the inconsistency I want to remove. The rename touches the enum definitions and every reference to them, including other view models and probably model or persistence code that I still need to check. The main risk is storage. If any of these enums is saved or bound by name instead of by numeric value, existing data or XAML could stop resolving, so I need to look at how `SetPriceRuleAction` and the course price rule are persisted. The numeric values should stay as they are.

The field initializer and the `[DefaultValue]` attribute have to change together, or property-grid reset and serialization defaults will drift apart. Tests should check three things. First, a new view model defaults to unit price and `IsModeTotalPrice` is false. Second, toggling `IsModeTotalPrice` round-trips between the two modes. Third, each mode still produces the same `LinkDescription` text it does now.